Each test file in the suite builds its own copy of the same boot-scene scaffolding. That covers the temp data folders, the profile services, the input services with Rewired and the event system, and the state managers with their layer lists. The copies have drifted. Each uses its own temp folder root, and the start-flow tests give every state manager an empty layer list where other tests build real ones. The helpers should live in one place so every test sets up the game the way the boot scene does. Adding a test should not mean copying setup that quietly goes out of date.

The start-flow test file has its own static DataFolder helper. It wipes a folder under a "TelroDexStartFlowTests" temp directory and returns the path. The file also has a States helper that pulls the internal LayerDefinition type out of the StateManager assembly by reflection and hands the manager an empty list of them. The camera test hand-assembles the whole input stack: Rewired.InputManager with the user data and _dontDestroyOnLoad off, an EventSystem, PointerTypeManager, RewiredControllerMetaHandler with empty meta tables and vibration profiles, and RewiredControllerMapHandler. Other test files carry their own near-duplicates, each with its own temp root and its own layer builder. So the cause is plain copy-and-paste, and the copies no longer agree.

I am moving the shared pieces up. TestBase gains EmptyFolder, DataFolder and ProfileServices, plus an input-services helper that takes the root and the Rewired user data. Child and Set become thin wrappers over a shared SceneData class, which also supplies LayerDefinitions. The layer list then matches what the game itself uses instead of being empty, and the tests stop guessing internal type names.

I could keep the local States helper and just fix it. That would leave the next test file to copy it again, and an empty layer list hides any behaviour that depends on real layers. The brick prefab builder in the building tests moves out too, to BootBuilding.ShapeAndColor, so the tests build prefabs the way the start does.

TestBase's constructor also resets FrameRateController's static _highUntil. Unity statics outlive UnityHost.Reset, so a high frame rate requested in one test could leak into the next.

After the move, the unused usings in this file go: System.IO, Rewired.Data.Mapping and UnityEngine.EventSystems. The local DataFolder goes too, or it would hide the base version. Every test that called DataFolder now also points UnityHost at the folder, which I need to check is harmless for the start-flow tests. The existing J-series tests should pass unchanged. The camera input test is the one to watch, because real layer definitions might switch states that were inert before. I should also confirm the shared input helper still turns _dontDestroyOnLoad off, so the manager does not survive UnityHost.Reset.